The data classes cデータ_おたより帳 and cデータ_サービス開始終了記録 declare GetString職種 as an implementation of Iデータ_ケア記録, which probably no longer declares that member, and that would keep the project from building. The project should compile, and both classes should keep their current job-type lookup.

Both classes expose a read-only property GetString職種 that takes the job type currently being searched for. If that argument is an empty string, it returns the staff member's job type from mCashManager.Get職員情報(GetString職員情報). Otherwise it returns the argument unchanged. Each property carries an Implements clause naming Iデータ_ケア記録.GetString職種. VB rejects an Implements clause that points at a member the interface does not declare, and that is probably what breaks the build. I could put the member back on the interface, but then every other implementer would have to provide it, which widens the change.

Instead I'll drop the Implements clause and leave each property as a plain public member. Its body stays the same. Any code that calls GetString職種 through an Iデータ_ケア記録 reference would stop compiling, so those call sites still need a look. They may have to cast to the concrete class. A check should confirm that the build succeeds and that the property still returns the argument when it is non-empty and the cached job type when it is empty.